The wave preview drawing goes wrong in several cases. If there is no section data, drawing the rows fails even though the row-count check is already skipped. Each row is scaled using the last node time of channel index i, but when channels are disabled the row actually plots a different channel, so the scale belongs to the wrong data. A channel with no nodes, or whose last node time is zero, also breaks the scale. The preview should draw nothing when there is no data, and scale each row to the channel it plots.

Today the row loop runs from 0 to ChannelNumber no matter what. The earlier check that compares SectionData.Channels.Count with ChannelNumber is guarded by SectionData != null, but the loop is not, and the existing comment says so outright. The first thing each iteration does after computing dPreview is to read SectionData.Channels[i].Nodes, so a null SectionData fails on the first row. That same line sets dSectionWidth from channel i's last node time. The inner loop, though, walks forward with j to the next enabled channel and plots that one, so disabled channels take no row. Once any channel is disabled, row i is drawn with channel j's nodes but channel i's time scale. Indexing Nodes at Count - 1 also fails on an empty node list, and a last time of zero divides by zero.

My fix is to put the null test into the loop condition, so a missing SectionData draws the background, arcs and border lines and then no rows. I'll rewrite the comment above the null check to match. I'm not adding an early return because the frame drawing should still happen, and a condition in the for header is the smallest change. The width calculation moves inside the Enable branch, where j is known, so the scale comes from the channel actually drawn. I'm keeping the inner loop structure as it is.

For edge cases, I read the last time only when Nodes.Count > 0 and divide only when that time is greater than zero, and otherwise I set dSectionWidth to 0. With no nodes, the x loop runs zero times anyway. With a positive node count but a zero last time, every x coordinate collapses onto the left edge instead of becoming infinite. That is degenerate but drawable. I'm using a local double for the last time, and the Time property probably converts to double without trouble, but that still needs a look.

Tests should cover four cases. A null SectionData should draw without throwing and produce no row lines. Channels with a disabled one in the middle should have each row's rightmost point land on the inner right edge. An enabled channel with zero nodes should not throw. An enabled channel whose last time is zero should not throw either.